When the segmentation server turns AutoSpin on, the footer's auto-spin panel should work on every machine. Today, machines that take their spin logic from the shared slot scope probably don't play auto spins properly. That covers both the dynamic machines without an action plan builder and the plainer common ones. Picking the first choice, ten spins, should play exactly ten spins. Each spin should take the bet and pay its win, and the game should then return to Idle with the balance correct. Players who pick auto-spin shouldn't get a stalled or short run.

The common slot scope registers the plain SpinGameLogicComponentListener for every machine built from it. Machines such as 118, 280 and 293 bring their own auto-spin-aware listener through their own modules. Machines like 66 use CommonGameStateMachineBuilderModule as is, and 59, 221 and 349 go through DynamicGameStateMachineBuilderModule without an action plan builder. Those four probably only get the plain listener, which likely knows nothing about continuing an auto-spin run once a spin finishes.

Consumers resolve SpinGameLogicComponentListener, so I don't want to touch each machine. Instead I register an auto-spin-aware listener as that type in the common module. The dynamic module then registers AutoSpinAnimationComponent as that same type, because without the action plan builder the next spin has to follow from its own animations. With Autofac the later registration wins. That relies on the dynamic module's Load running the base registrations first, which I still need to confirm. I also update the dynamic module's summary so it mentions this spin logic.

The edge cases I care about are stopping exactly at ten and landing back in Idle rather than mid-spin. Every spin must debit the bet and credit its win. Some machines call /spin and others /extendedSpin, so counting must match both paths for the machine's id. Their answers also put the win in different places: data.spinResult.winAmount on some, a WinAmount deeper under data on others.

The test is a theory over 118, 280, 293, 59, 66, 221 and 349, machines from each listener family, with the AutoSpin feature added to the server's FeaturesOn. It records the balance, the bet and the request count, then clicks SpinsVal0Button. It waits until at least ten spin requests have gone out and the state machine is Idle. It then lets frames run briefly to catch any extra spin and waits for ApiRequestManager.Open to reach zero. Finally it asserts exactly ten spins, Idle, and a balance equal to the starting coins minus ten bets plus the summed wins.